In the "Параметры соединения" dialog, Cancel does not reliably throw away what was entered. If I pick a manual proxy, type an address, port, login and password and then press Cancel, the dialog can still leave those values in place instead of the ones that were there when it opened. Cancel should put back exactly the settings from before the dialog opened, and those should be what the next launch sees. Save should still keep what was entered. The regression test should cover both buttons, each followed by a fresh start of the program.

The Cancel handler walks the settings properties and uses `pi.SetValue` on `CardReader.Properties.Settings.Default` to write back the values captured when the dialog opened. It then sets `DialogResult` to Cancel and calls `this.Close()`. Save sets `DialogResult` to OK and also calls `Close()`. The controls seem to write their values into the settings as the user edits them, so the restore step is what makes Cancel mean anything.

The bug is in what happens after the restore. `Close()` validates the controls, and validation pushes whatever they still show back into the settings. So the address, port and login typed into the manual proxy fields overwrite the values Cancel just restored, and the dialog ends up saving what it was meant to discard. The existing test missed this. It saved a manual proxy first, then reopened the dialog, chose the system proxy and cancelled. That path probably leaves the shown values equal to what Cancel restores, so the overwrite never showed up.

The smallest fix is to stop calling `Close()` in both handlers. Setting `DialogResult` on a modal form ends the dialog by itself. I also considered setting `CausesValidation` to false on the Cancel button, or doing the restore after closing. Both would leave the validation pass as a trap for whoever touches the handler next. Dropping `Close()` from Save too keeps the two buttons symmetric. Save loses nothing, because the controls have already written their values by the time it is clicked. I will put a comment by the Cancel handler explaining why `Close` is missing, so nobody adds it back. Closing with the title-bar button still needs a look, since it may follow a different path through validation.

The test needs reshaping to hit the failing path directly. In the first isolated run, I open the dialog, enter the full manual proxy (radio button, `proxy.local`, port 3128, auth checked, user and pass) and press Cancel. The settings should then equal the defaults: `ProxyTypeEnum.None`, empty address, 8080, empty user and password. The second run starts a new process and checks that those defaults survived. The dialog must open with `radioNoProxy` checked and an empty address box. Then the same values go in and Save is pressed. The third run confirms Custom with `proxy.local`, 3128, user and pass. It also keeps the existing checks that toggling auth clears the login and password and that switching to no proxy resets everything after Save.

Without `Close()`, the click returns before the form has actually gone away, so the test must not assert straight after clicking. I will add a `CloseWith` helper that clicks the button and waits until no `ProxyForm` remains in `Application.OpenForms`. That needs `System.Linq` for the `Cast`/`OfType`/`Any` query. The manual-proxy entry appears twice, so it goes into an `EnterManualProxy` helper. The five-field settings comparison appears several times and goes into an `AssertProxy` helper. That also stops the third run from holding an old `settings` reference across the steps.

What the test must pin down is that cancelling after editing leaves both the in-memory settings and the next launch exactly at the earlier values. It must also show that Save still keeps the new values across a restart.